The location repository interface is spelled ILocationReposiory, and the handlers that use it name their field and constructor parameter "reposiory". The misspelling spreads to every consumer and makes the code harder to search and read. The interface and its usages should be spelled "Repository" consistently.

GetCiudadesQueryHandler takes an ILocationReposiory through its constructor and stores it in a field called reposiory. Handle calls reposiory.GetCiudades with request.EstadoId and maps the result to a List<CiudadDto>. The behaviour is fine, and the only issue is the typo. Because the typo is in the interface name itself, fixing just this handler would not compile. The rename has to be made everywhere at once: the interface declaration, LocationRepository's implements clause, the AddScoped registration in the API startup, and the sibling handlers GetEstadosQueryHandler and GetPaisesQueryQueryHandler.

I am renaming rather than adding an alias or a second interface, because a leftover misspelled type would keep the confusion alive. I am also renaming the field and parameter so that nothing is spelled "reposiory" anymore. Other references to the old name probably remain elsewhere and still need a project-wide search. No behaviour changes. The existing tests only need to be renamed, and they should still show that GetCiudades receives EstadoId and that the mapping comes back unchanged.